Several provider classes inside the Model.Providers.Database namespace refer to shared model types by short, partly qualified names such as MetaForms.Field, Explorers.ExplorerColumnDescriptor, Users.UserInformation and Setting.SettingDropDownItemNew. These names depend on how Visual Basic resolves them from the enclosing namespace, so they can bind to the wrong type, or fail to compile, as soon as a similarly named namespace or type sits closer in scope. I want these references to point clearly at the GartaNia.Fundamentals.Model types, so the providers build the same way every time and behave exactly as they do today.

The custom-field helpers here are GetCustomField, LoadCustomField, GetCustomFieldValue and GetDateFieldValue. They take and return MetaForms.Field, and LoadCustomField keeps a GartaNiaObjectList(Of MetaForms.Field) taken from provider.MetaForms_Field.LoadByNameList. Further down, the routine that calls MetaForms.Field.StartUsingCache() builds visibleColumns and sortCriteria as lists of Explorers.ExplorerColumnDescriptor. None of these names is rooted. Visual Basic resolves MetaForms and Explorers by starting in the innermost namespace, Model.Providers.Database, and walking outward. Whatever it finds first wins.

That is the fragility. The intended types are GartaNia.Fundamentals.Model.MetaForms.Field and GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor. Today they are reached only because nothing nearer shares the first name segment. If a MetaForms or Explorers namespace, or a member with that name, appears along the lookup path, for example under Model.Providers or under an imported namespace, these signatures will either stop compiling or quietly bind to another type. The same goes for the sibling provider files. They declare explorer columns, FillCustomColumnPropertiesForFormFolder, GetExplorerViewInformation and SortEmailList with the short forms, and the alert mapping calls Users.UserInformation.LoadById. One file even uses the bare ExplorerColumnDescriptor and Setting.SettingDropDownItemNew.

I could add an Imports alias at the top of each file, or rearrange namespaces. An alias still has to be kept in step file by file, and moving namespaces touches far more than this problem needs. Writing the full GartaNia.Fundamentals.Model path at each declaration, parameter, return type and generic argument is wordy, but the meaning is plain wherever the code is read. It also cannot shift when unrelated namespaces change. So I will spell out the full names in the type positions of these helpers and their callers across the provider files, and qualify the static calls such as UserInformation.LoadById and SettingDropDownItemNew.OrganizationSortingLogic_Alphabetic. In the alert FillProperties, the Document parameter becomes HierachyItems.Organization.Document for the same reason.

The signatures must stay consistent across files. GetExplorerViewInformation passes its columns, sortingColumns and metaFieldsList by ByRef to callers in other files. If one side names the element type differently and that name resolves to something else, the ByRef calls break. So I will change the declaration and every caller's local lists together. The routine with visibleColumns also keeps a customFields list typed as Model.MetaForms.Field, and it still calls MetaForms.Field.StartUsingCache() unqualified. I am leaving those as they are for now. I still need to check that they resolve to the same GartaNia.Fundamentals.Model.MetaForms.Field, because any value that passes between customFields and the now fully qualified helpers depends on that.

Behaviour should not change at all. FieldsCashe still caches only successful lookups, and when names collide it still keeps the first match. GetCustomFieldValue and GetDateFieldValue still return String.Empty when field is Nothing. The Category, Meta and ExternalMeta branch still goes through LoadCustomField. Only the way the compiler finds the types changes. The logic, the defaults and the culture handling stay the same.

For verification, the main check is that the solution builds cleanly with the type names resolved explicitly. After that, an existing test of an explorer view that has custom and sorting columns should give the same column values and sort order. It would also help to pin down that GetCustomField returns the cached field on a second call with the same name for a Category, Meta or ExternalMeta type. Another useful check is that GetDateFieldValue with a Nothing field returns an empty string, so the declarations are shown to still line up with their callers.